The simulation code that replays a period's actuals and records schedule recovery is very hard to read. Its methods, record fields and diff members have short, meaningless names such as dwr, dwp, dyi, dxe and eac. Summary comments have to explain what each one holds. Reviewing or changing the logic that applies actual starts and finishes, reschedules toward the target, and tracks driving-path intervals means constantly decoding these names. I want every such name in the simulation to say what it is, with no change in behaviour, so the code can be maintained safely.

The method that handles one step, currently called dwr, does several things. It clears the early-start and early-finish sets and applies the actual starts and finishes that fall at the interval. When either of two conditions holds, it reruns Engine.schedule against parameters.dyi, calls dwp to update maxProjectFinish, recomputes the target finish and clears the early actuals and out-of-sequence progress buffers. When the driving paths change, it closes the current DrivingPathsInterval at simulationEvent.dxe - 1 and opens the next one at dxe. For each finishing activity, it checks that the activity was in actMinRemainingBeforeStall or in diff.eac, and otherwise throws "finishing act wasn't in actMinRemainingBeforeStall". The logic is sound, but none of the names reveal it.

The problem is only naming. dyi is the backward pass target and dxe is the event's index in the period. dwp folds a forward pass into the running maximum project finish. eac seems to be the set of activities that finish without a recorded start, which is why they are exempt from the stall check. The doc comments on SimulationParameters, SimulationEvent, RecoveryDetails and the started and finished event structs exist only to translate these names. I want the names to carry that meaning themselves. So dwr becomes applyActualsAndRecordRecovery, dwp becomes updateMaxProjectFinish, and the fields become target, idx and finishedWithoutStart, with similar names for the other record fields.

I could have added more comments or wrapper properties with readable names over the old fields. That would double the surface area and leave two names for every value. Renaming in place is cleaner because these are positional records and internal static methods. Renaming a positional parameter renames the generated property but leaves the constructor order and the deconstruction order as they are. Callers that build these records positionally keep working, and only member accesses need to follow the new names.

Because these are partial classes spread over several files, the rename has to cover every use at once. That includes the interval loop currently called dws, which also calls the engine with parameters.dyi and calls dwp. It includes the .bau and .baw peeks on the upcoming actuals queues, the bat, bau, bav and baw lambdas in simulateDiff, and the header comments that list these names. The eac member sits on CustomizedDiff in the Customization namespace, so that type and its other users change as well. I still need to check whether anything refers to these members by string, such as serialization of RecoveryDetails or SimulationEvent, reflection or UI bindings. A property rename would silently change any such output.

I have to be careful not to touch logic along the way. The conditions, the off-by-one in idx - 1 when closing an interval, the order of Remove before the set check, and the exception text all stay as they are. Some locals remain unclear, such as flag, flag4, num, item and the numbered enumerators. Renaming them would be a separate pass with its own review. I leave them for now so that this change stays a purely mechanical rename.

Since nothing is meant to behave differently, the test should pin down equivalence. I would run simulateDiff on a few representative diffs before and after the rename and compare the complete results: the event sequence with indices, starts, finishes and target-finish changes, the driving-path intervals, the early actuals and out-of-sequence progress. I would include at least one diff where an activity finishes without a start, so the finishedWithoutStart path is exercised and does not throw. If any persisted or serialized format includes these records, a round-trip check would catch a property-name change.